The Demo scene tests leak state into each other, because static fields of the engine-side types (time scale, GUI state and the like) are never put back between tests. They also have no way to move the Demo's immediate-mode Time Scale slider. Tests need a clean start every time and a script step like "slider gui 0.5".

RestoreStatics snapshots every writable static field in the assembly and writes the values back before each test. It skips any type whose namespace starts with "UnityEngine", so statics on the in-assembly engine types, such as Time.timeScale, stay wherever the last test left them. I want to include those types. Apart from generic type definitions, the one type I still exclude is Runtime itself, whose statics probably hold the harness's own state and should not be reset underneath it. Widening the scope exposes a problem with arrays. An array is an IList, so it goes down the Activator.CreateInstance(list.GetType(), list) path, and array types have no constructor that copies from a list. I check for Array first and restore it with Clone(), so each test gets a fresh copy and never the shared original. Other lists keep the copy-constructor path.

For the slider, the existing "slider" case probably targets a named UI Slider. I add a "slider" case guarded by p[1] == "gui" ahead of it. It sets GUI.SliderValue to the parsed value and then runs one frame, as the touch step does. A test should set 0.5 and check Time.timeScale and Time.fixedDeltaTime. It should also check that a later restart brings timeScale back to 1.